Several small problems in the legacy character controller need fixing. The slip loop sound sometimes plays while the character is not on the floor. The wall/clip check box seems lopsided, so collisions on the sides do not register as expected. Falling past the death depth crashes if the active game is not a MazeMaker. The breathing sound volume never smoothly reaches full: it ramps up to below 1 and then jumps. I want the slip sound only when grounded, a symmetric clip box, a graceful fall-death outside mazes, and a breathing volume that rises continuously from silent to full.

I'm looking at four separate spots in the same update path. In the slip branch, the loop sound fires whenever `_playedSlip` is false, with no check on whether the character is grounded. `isOnFloor` is already in scope there, so I'll add it to that condition. `_playedSlip` stays false while airborne, so the sound should still play once on landing if the character is still slipping. That seems right, but I'll confirm in play that it doesn't feel late.

The clip check has a real bug. `min` and `max` are built with chained assignments back into `origin`. `Vector3` is a struct, so the first line moves `origin` down by 0.29 on every axis and copies that into `min`. The second line moves it back up and copies the unshifted value into `max`. So on the two axes perpendicular to `i`, the box spans from origin−0.29 to origin instead of ±0.29. `origin` ends up at its starting value, so the axis-`i` bounds happen to come out right. I'll drop the stray assignments into `origin` so both corners are offset from the same point. A test should check that the box passed to `ClipCheck` is centred on `origin` across the perpendicular axes.

In the fall-death branch, the `as MazeMaker` cast gives null for any other active game, and the call then throws. The comment already admits that assumption. I'll use a null-conditional call so non-maze games skip the restart and the velocity, animation and audio reset before it still runs. I'll update the comment to match. Whether other game types need their own restart on fall is a separate question I'll leave open.

The breathing volume divides `(_smoothedSpeed - breathingSoundSpeedThreshold)` by `breathingSoundMaxThreshold` alone. At the max threshold that gives `(max − threshold)/max`, below 1, and then it jumps to 1. Dividing by `(max − threshold)` maps the range onto 0..1 continuously. If the two thresholds are equal or inverted, any speed above the speed threshold already takes the `1f` branch, so the division never runs with a zero or negative denominator. A test should pin the volume at 0 at the speed threshold, 1 at the max, and linear in between.